The T1 main form is incomplete. Its code file declares controls that also need to live with the designer-generated part, and it lacks the startup logic the other model forms have. Opening it should set language and skin, fill the COM and IMEI search lists, set up the date-range pickers and restore the saved connection and update options. It should also react to device-connection probe results. Separately, a geofence whose longitude is zero but whose latitude is not is treated as unused and left out of the SMS and GPRS tables. That fence should be listed.

Today the code-behind for FrmMainT1 opens with a block of control fields: the IMEI text box, progress bars, the manual COM combo, the SMS and GPRS table panels, and the long run of GPRS and photo alarm check boxes. Those are designer-owned controls and probably also declared in the designer part, so they clash. I want them gone from here so each control has one declaration. The class also declares the per-slot arrays such as _txtAuthPhone and _chkCallWhenSOS, but nothing fills them. Any code that indexes them by authorised-phone slot would fail. There is also no load handler, no skin loader, no IMEI search filler and no connection-probe callback.

The geofence listing loop has a plain typo. It tests Longitude != 0 twice, so a fence at longitude zero with a real latitude counts as empty. The comment above it already says a fence is used when either coordinate is non-zero, so the second test should be Latitude.

For the load sequence I follow what FrmMainMVT800Zalrotro and FrmMainTC68S do rather than inventing a new order. CurrentCulture stays en-US so number and date handling is stable, and CurrentUICulture follows Program.g_strLanguage, both set before any resource string is read. Then come the skin engine, the "no limit" report-times entries, ChangLanguage.SetLang on the form and its context menu, the version label and iniCOMlist. After that I build the slot arrays so that index i matches the slot loadSMSAuth and doSMSAuth use in Program.g_SMSAuth. The date pickers default to one month back through the start of tomorrow. They are hosted in the toolbar at positions 6 and 8; the second position accounts for the first insert having shifted the items. I capture the designer row counts of tabpanelSMSMain and tabpanGPRSAuth before any geofence row is added, because the reload resets to them. If auto-upgrade is on, the online check goes through BeginInvoke so loading is not blocked.

loadSkin maps g_intskin 0 to 3 to a skin file plus a readable label colour for lblSearch, lblFrom and lblTo. Value 4 turns skinning off, and anything else returns without touching anything. setLenByDeviceType gives the common alarm text boxes a length of 8 and read-only for MT90CH, 16 and editable otherwise. The input, tow and impact boxes are only touched for non-MT90CH models. inicmbIMEI shows the stored tracker name when it is non-empty after trimming NUL padding, and falls back to the IMEI. ComboBoxItem carries the text and value, with ToString returning the text.

TestDeviceConnectCallback marshals to the UI thread first. On success it reads all settings and marks the tray icon connected. On a failed interval test with auto-detect on and a valid index, it marks disconnected and closes the port, then tries SerialPortFixer. If that throws, the port is cut out of g_strAllCOMNames by copying around the index; either way the form then returns to the waiting form. An out-of-range index resets to 0. With auto-detect off it only marks disconnected. After any failure it advances the index with wrap-around and starts Program.autoCheckDevice on a new thread. I still need to check that the delegate signature and the designer's Load wiring match these names.

Tests should pin down the geofence case with longitude 0 and latitude non-zero appearing in both tables, and the index order of the slot arrays. They should also cover each g_intskin value including one out of range, and the port-list removal at the first, middle and last index. Finally they should cover the IMEI combo showing the IMEI for a NUL-only name.